Converting a fractional interval to a TimeSpan with GetTimeSpanFromDateTimeUnit silently drops the fraction. 1.5 hours comes back as one hour, and 1.5 weeks comes back as 10 days instead of 10.5. Callers that pass non-whole intervals get the wrong spans. Conversions should keep the fraction for every unit.

Today every case in GetTimeSpanFromDateTimeUnit casts the double interval to int before building a TimeSpan through the constructor, so the fraction is lost. The Week case multiplies by 7 before casting, which is why 1.5 weeks becomes 10 days rather than 10.5. The unit test currently asserts that truncated 10-day value, so it records the bug as expected behaviour. The fix is to use the TimeSpan.FromX factories, which take a double. That removes the cast entirely, and is better than computing ticks by hand or rounding. Week becomes FromDays(interval * 7). The default case still throws ArgumentException for units it does not handle.

In the test I correct the Week expectation to TimeSpan.FromDays(10.5). I also add an Hour case: 1.5 hours should equal new TimeSpan(1, 30, 0), which pins down that the fraction survives in a unit other than Week. The existing GetTimerIntervalFromDateTimeUnit assertions stay as they are. The code comments about truncation also need updating.